Serializing a medication record to XML produces broken output when any text field contains characters that are special in XML. A drug or item name with an ampersand, a less-than sign or a double quote, or the same in a route, unit or blood type, yields markup that fails to load, or loads with the wrong attribute values. Such names turn up in real drug catalogues, so records cannot be saved and read back reliably. The XML should always be well formed, and every text value should come back unchanged when the record is reloaded.

Right now m_strGetXML builds the M element and its D children by plain string concatenation. Each attribute value is dropped between double quotes exactly as stored: m_strFlag, m_strItemID, m_strItemName, m_strRoute, m_strRouteID, m_strDateTime, m_strDosageUnitID, m_strDosageUnitName and m_strBloodType on the outer element, and m_strID, m_strName, m_strUnitID and m_strUnitName for each clsDrugInfo. Nothing is escaped. A value containing a double quote ends the attribute early. A bare ampersand or less-than sign makes the document malformed. The comment about whitespace says the output is later loaded with XmlDocument, so one awkward character in a drug name is enough to make that load throw, or to make it read attributes that do not match what was stored.

I want every free-text attribute value passed through an escaping step before it goes into the string. System.Security.SecurityElement.Escape replaces less-than, greater-than, double quote, apostrophe and ampersand with their predefined entities. That covers every character that matters inside a double-quoted attribute. It is already in the base class library, so no new dependency is needed. I'll put it behind a small private static helper in the class so the call sites stay short and the choice of escaper lives in one place. I'm not rebuilding the method on XmlWriter or XmlDocument. That would be cleaner, but it changes the layout of the output, including the "\r" and padding between elements, and I'd rather leave the format alone and only make the values correct. A hand-written chain of Replace calls is easy to get wrong, for example by not handling the ampersand first, so I won't write one.

Some edge cases. Null strings: Escape returns null for null input, and concatenating null gives an empty string, so null fields still produce empty attributes. The numeric values m_dmlDosage and m_dmlChroma come from decimal.ToString(). Their output contains only digits, signs and separators, none of which need escaping, so I leave those calls as they are. Apostrophes become &apos;, which is valid XML and is read back as an apostrophe. Escape does not remove control characters that XML forbids outright, so a value holding one of those would still fail to load. I'm not handling that here.

On the reading side, XmlDocument turns entity references in attribute values back into literal characters. So m_mthSetXML should get the original strings without any change, provided it reads attribute values through the DOM and not from the raw text. That still needs a look. Any other code that parses this output by hand, or compares it as a string, probably also needs checking, because names containing special characters will now look different in the text.

A test should build a record whose item name, route, units, blood type and drug names include ampersand, less-than, greater-than, double quote and apostrophe. It should call m_strGetXML, load the result into an XmlDocument without an exception, and confirm each attribute value equals the input. A full round trip through m_mthSetXML should give back an equal object. Further cases should cover null string fields producing empty attributes, and an empty drug list.